The PBX session's socket reads assume that one Receive call returns every byte requested. TCP gives no such guarantee. When the PBX's frames arrive split across segments, which is common on slow or busy links, the code reads a short length prefix or a partial message body. It then parses garbage or loses framing, and every later message is misread. Every fixed-length read, both in the connect handshake and in the message loop, should wait until the requested bytes have all arrived. A peer that closes mid-frame should be reported as a remote close, not treated as data.

Every read in this class follows one pattern. It calls connectSocket.Receive with a buffer, an optional offset, a count and SocketFlags.None, and it ignores the return value. Examples are the 4-byte length header and the len-byte body in the connect path, and the 2-byte length prefix followed by the length-byte body in the message loop. The ASN.1-style path also reads numberOfLengthOctets at l_SocketState.TotalLength, then GetMessageLength() bytes at the same offset. In each case the code goes on as if the buffer were completely filled.

That assumption is the bug. On a stream socket, Receive returns as soon as any data is available, so it can return fewer bytes than requested. When that happens, the rest of the buffer holds whatever was left from the previous message. The length we decode comes out wrong, and the unread tail of the frame stays in the socket, where the next read treats it as a new header. The stream never resynchronises after that. A return value of 0 means the peer closed the connection, and the current code also ignores this and parses a stale buffer.

I want a single private helper that loops on Receive, advances the offset and decrements the count until the count reaches zero. If Receive returns 0, it throws PBXSessionException("RemoteClose."). I prefer this to checking the return value at each of the ten or so call sites, because those checks would differ from one site to another. I also prefer it to wrapping the socket in a NetworkStream, because that would mean restructuring the code that sets ReceiveTimeout and the SocketException handling around each call. The helper calls Receive directly, so a timeout or reset still raises SocketException, and the existing catch blocks at each site keep working unchanged. The two-argument calls always used offset 0, so they become explicit (buffer, 0, count) calls. The offset-based calls keep TotalLength as their offset.

There are some edge cases. A count of 0 should return immediately without calling Receive, and the loop condition of count > 0 handles that. ReceiveTimeout applies to each Receive call, not to the whole frame. A peer that trickles bytes slowly could therefore keep the loop waiting longer than maxReceiveTimeout in total. I think that is acceptable, because each individual wait is still bounded. A close in the middle of a frame now surfaces as PBXSessionException, not SocketException. I still need to check that the callers of these read paths handle that exception type sensibly, for example by tearing down the session, since it will propagate past the SocketException catch blocks. The helper does not check that the buffer is large enough for the length it is asked to read. That behaviour does not change.

No other code should need to change. The call sites only swap the read call, and nothing changes in how the buffers are parsed afterwards.

A test should use a loopback socket pair, or a fake server that writes each frame in deliberately small pieces, such as one byte at a time. For each framing variant (the 4-byte header, the 2-byte prefix, and the ASN.1 length octets plus body), it should check that the full message is decoded correctly and that the next frame still parses. A second test should close the server halfway through a frame and expect the remote-close exception, not a message built from stale data.